The desktop job tests have nothing for J09, the job where the connections list, the connection status text and the "device connected" toast follow phones as they come and go. Without a test, a break in any of the three would go unnoticed. J09 needs a test that shows all three respond when a phone connects and when it disconnects.

The desktop tests run one test per JOBS.md job against a shared harness (`Shared`) that holds the server and the view model, and they are named J-numbered. J09 has no test yet. I'll write it the way J10 is written. A made-up `DeviceProfile` phone with name "List Phone" is enough, and `h.Server.NotifyClientSeen` acts as its arrival, so no real client is needed. Then I wait with `Until` for `HasConnections` to be true and for `ConnectionStatus` to read "Connected: List Phone".

For the toast, I count `Opened` before the phone is seen. `NextWindow<DeviceConnectedToast>(before)` then finds only a toast opened after that point, and I check that its text contains the phone's name. Because the harness is shared, the test has to leave it clean. So I call `NotifyClientDisconnected` and wait for the list to be empty and the status to return to "No Connection". This checks the way back and also keeps later tests starting from an empty list.